The static flag `CommDataOperator.is_flag` has a name that says nothing about its purpose. It holds back additions to `comm_data` while the frame list is being read. Give it a name that states this role, so the locking behaviour is clear wherever the flag is read or set.

`is_flag` is a public static bool. `UpdateList` sets it to true before it fills `listBox_frames` and clears it in a finally block. While it is set, `SetComData` adds the record to `comm_data_buffer` and returns early. Records move into `comm_data` only once the flag is clear. The code works, but the name hides all of this, so the doc comment and the inline comment have to explain it. I am renaming it to `is_comm_data_locked`. The name states what it guards and reads naturally in the `== true` check. I am not adding a lock object or changing behaviour, because this is a pure rename.

Every reference has to change together: the field declaration, the check and comment in `SetComData`, both assignments and the summary comment in `UpdateList`, and the tests. The tests stay as they are apart from the name. One asserts the flag is false after the list updates. The other checks that a locked `SetComData` leaves `comm_data` empty, and that the next unlocked call flushes both records and empties the buffer.